The forced-logout flag is shared between screens as a pointer to a bool, and each screen tests it differently (negation, comparison with false, or bare truthiness). If the shared value is any non-zero value other than one, the screens may disagree on whether a forced logout is in progress. Every screen should treat any non-zero value as "forced logout" and zero as "not forced", so that error 9006 handling and the logout timer behave the same everywhere.

Today m_p_bForceLogout is a bool* in every form, exposed through setForceLogout and getForceLogout. The reads take several forms: !*m_p_bForceLogout, false == *m_p_bForceLogout, false != *m_p_bForceLogout, a bare *m_p_bForceLogout in an if, and the same bare read guarded by a null check in tmrForceLogout_Tick. The pointer is probably written through raw memory, so the byte behind it is not guaranteed to hold the values 0 and 1 that C# assumes for bool. When it holds something else, negation and equality tests are not guaranteed to agree.

I want to change the field, the setter and the getter to byte* in every form that holds the flag, and rewrite each read as an explicit comparison with 0. That gives one rule everywhere: zero means not forced, anything else means forced. Keeping bool and normalising it at each read would leave the same trap for the next reader. The null check in tmrForceLogout_Tick stays, and the other reads still dereference without one. m_p_bWidgetUploadCancelDialogFlg keeps its bool* type. Whatever code allocates the shared flag and passes it to setForceLogout has to become a byte too, and I still need to check for it. A test should set the flag to 0, 1 and 2 and confirm that error 9006 shows a message only at 0, and that the timer triggers the logout for both non-zero values.